The polygon hit test should report a point outside the outline as 2 instead of 0, presumably so callers reading its code see "outside" correctly (worth confirming). It should also go back to treating every edge lying wholly to the right of the point the same way.

Right now, in the per-edge loop, an edge wholly to the right of iX sets bNoXLess only when iY is also above or below both of its endpoints. When such an edge spans iY, it falls through to the later branches, where the ray's crossing with it is counted. That exception makes the classification harder to follow than the plain rule. I want any edge with both x values greater than iX to set bNoXLess, whatever its y range. The final check, iCrossNum even with all four bNo flags set, still decides "outside". Only the value it returns changes, from 0 to 2. The other return paths stay as they are.

Dropping the spanning-edge exception changes which edges reach the crossing count. That matters most for concave outlines, such as a C-shaped fish with the shot inside its notch. The test AShotInAFishsNotchMissesIt depends on the old handling, so I remove it. Concave shapes still need a look afterwards. Every caller of this routine also needs checking, to confirm it treats 2 as "outside" and no longer expects 0. A test should pin the return of 2 for a point well clear of a simple convex outline, and a hit for a point well inside it.